Tests that are not player tests still pass bare numbers to ability and weapon calls, such as SetPlayerDataAbility(5, true) or b_WeaponEnabled[2]. The readable ability names exist only in the player-test base class. Every test should be able to use those names, so a reader can tell what each check is about.

PlayerTest declares protected constants for the PlayerData.b_AbilityEnabled indices, from Jump = 3 up to BreakWall = 18. PlayerTest derives from GameTest. The save, NPC, ability-page, passive-skill and tutorial tests derive from GameTest or from WorldTest. Those tests cannot see the constants, so they write 3, 5, 7, 9 and 11 directly. I'll move the constants up into GameTest unchanged. PlayerTest still inherits them, so its callers keep compiling as they are. I'm not copying them into each test class, because that would leave several lists to keep in step.

With the names in GameTest, the other tests can switch to Jump, LandAttack, ActiveSkill, Dash, DoubleJump and so on. Weapon slots should use (int)e_WeaponType.Bow and Club. Index 19 has no constant, so I'll use HandleData.e_PlayerAbility.e_AideUnlock for it. One tutorial assertion deliberately checks b_AbilityEnabled[3] against weapon 3, and I'll keep that literal. The test behaviour stays the same. The check is that the suite compiles and gives the same results as before.